Two problems in the power-save schedule dialog. In 24-hour mode, a time typed with AM or PM has the suffix simply dropped, so "3 PM" becomes 03:00 instead of 15:00, and 12 AM is not treated as midnight. Typed times should keep their meaning when the suffix is removed. Also, when editing a selected schedule row into something that duplicates another row, the edit is rejected, but the row's stored event has already been overwritten. A rejected edit should leave the row's event exactly as it was.

In the hour parsing branch for 24-hour mode, the code currently clears `amPm` and only wraps 24 to 0, so any AM or PM the user typed is ignored. I plan to convert the hour before clearing the suffix. With PM and an hour under 12, I add 12. With AM and an hour of exactly 12, I set the hour to 0, but only when `strDigits` is non-empty. I keep that guard exactly as it stands, even though its intent is not obvious from this spot, and I still need to check what `strDigits` holds here. The existing handling of values above 24 stays where it is.

The duplicate problem comes from ordering. `UpdatePowerEventObject()` runs before `IsDuplicateItem`, because the duplicate check compares against `m_currentPowerEvent`. When a row is selected, that object is probably the row's own stored event, so the row is mutated before we know whether the edit is accepted.

Copying the edited values into a temporary object would need a clone method that may not exist. Instead, in the edit branch I stash the current event and point `m_currentPowerEvent` at a fresh `ShutdownPowerEvent`. I fill it with `FillBasicPowerEvent()`, run the check, then restore the original. Only if the edit is not a duplicate do I call `UpdatePowerEventObject()`. This relies on `IsDuplicateItem` reading only the basic fields. I need to confirm that, and that `FillBasicPowerEvent` has no side effects beyond filling the object. The add branch has no stored event at risk, so it just calls `UpdatePowerEventObject()` first, as before.

Tests should check these cases:
- In 24-hour mode, "3 PM" gives 15.
- "12 PM" stays 12.
- "12 AM" with digits present gives 0.
- Editing a row into a duplicate leaves its event and the shared note set unchanged.
- A valid edit still updates the row.